The table-data scripting code and the shared resource lookup are hard to read. Nearly every expression carries casts that do nothing: the result of `Database.Query`, `Rows.Count`, `ItemArray`, `string.Join` and the SQL-DMO `Script` call. Localized strings also come from a method oddly named `GetString2`. I want this cleaned up so the code says plainly what it does and is easier to maintain. The generated scripts, messages and error behaviour must stay exactly the same.

Right now the data script is built by running `SELECT * FROM [name]` with any "]" in the name doubled. The code casts the query result to `object[]`, takes element 0 and casts that to `DataTable`. The comments header comes from `ResourceLookup.GetString2` and is cast to string, even though the method already returns one. Each row's `ItemArray` is cast to `object[]` and `Rows.Count` to `int`, which are already those types. The schema method stores the `Script` result in a cast local only to return it.

The casting follows from loose types further down. `ResourceLookup` keeps its singleton as `object` and names its accessors `GetString2` and `GetObject2`. I am typing the instance field as `ResourceLookup` and renaming the accessors to `GetString` and `GetObject`. Every caller has to change with them, including the column-alter check, the localized description attribute and this file. I could keep `GetString2` as an alias, but that leaves two names for one thing, so I am renaming outright and letting the compiler find the stragglers.

Dropping the cast on `Database.Query(...)[0]` only compiles if indexing the query result already yields a `DataTable`. I still need to check what `Query` returns. The same goes for the return type of the COM `Script` call. The query text, the "]" doubling, the use of only the first result set, the header format and the identity handling all stay as they are.

A test should compare the generated text before and after for three cases: a table with an identity column, a name containing "]", and a run with and without the Comments flag. Each pair should come out identical.